The setup window hard-codes the target version "1.8.534" in several places. It appears in the install/update/repair decision at startup, in the "Version …" line on the ready screen, in the re-check before installing, and in the update confirmation prompt. The package file name repeats the same literal too. A comment already warns that these copies must all match. That makes every release bump error-prone: missing one copy leads to a wrong decision or a misleading message. I want the installer to state its target version once, so that all of these places follow it automatically.

Today SetupWindow builds `new Version("1.8.534")` twice. The first time is in the constructor, which decides `action` via `SetupPolicy.Decide`. The second time is in the install handler, which re-decides after `SetupPolicy.RequireAppClosed` because the folder may have changed. The string also appears as the "Version 1.8.534 · …" text in `ShowReady` and in the MessageBox question "Update this installation to 1.8.534?". The constructor comment admits the copies have to be kept in sync by hand. On the other side, SetupInstall has `PackageName = "showtempo-1.8.534-full.nupkg"`, which is yet another copy.

The fix is to give SetupInstall a single `VersionText` constant and have everything read from it. That includes the two `Decide` calls, both user-facing strings, and PackageName, which becomes a compile-time concatenation. Because it is a `const string`, PackageName can still be a const, and that is why I'm using a constant here instead of reading the version from assembly metadata. Assembly metadata would be a runtime value, so it couldn't feed the const. It would also tie the installer's own version to the payload's version, which may not be intended. Once every copy points to one symbol, the warning comment in the constructor is obsolete, so I'm dropping it.

Edge cases: `new Version(VersionText)` parses the value at runtime, so the constant must stay a valid version string. If it didn't, the constructor would throw before the window shows. PackageSHA1 and PackageBytes still describe one specific package file. Bumping VersionText without updating them would make the package name and the checks disagree, so they probably deserve a comment next to the constant. The ready text and the prompt should read exactly as before for 1.8.534, just with the concatenated value.

Beyond this file, I should search the rest of the project for any leftover "1.8.534" literals, such as manifests, resources, or build scripts, since those won't follow the constant. A test should pin down that `new Version(SetupInstall.VersionText)` parses, and that PackageName equals "showtempo-" + VersionText + "-full.nupkg". A decision test should check that when `InstalledVersion` returns exactly the parsed VersionText, the result is repair; an older version gives update, and a newer one gives blocked.